The audio/video selection view misbehaves when its web view initialization runs more than once, for example when the view model is replaced. Each call builds a fresh browser environment over an initialization that may still be pending. Separately, a device list that arrives with no pending navigation, or a second one for the same navigation, throws. The view should rebind cleanly to a new view model and tolerate extra or unexpected device messages.

Right now InitializeWebView always calls CoreWebView2Environment.CreateAsync with the view model's UserDataFolder and then EnsureCoreWebView2Async. A second call repeats that work on the same control, possibly while the first call is still being awaited. I'll add a field that records that initialization has started. On a later call there are two cases. If CoreWebView2 already exists, I subscribe ViewModel_PropertyChanged on the current viewModel and set webView.Source to its SourceUrl, then return. If it is still null, the pending initialization will attach whatever viewModel is current when it finishes, so I just return. I'm relying on the existing completion path reading the viewModel field rather than a captured local, and that still needs a check. Unsubscribing the old view model is probably handled where viewModel is swapped, and I should confirm that too.

The device-list handler calls SetResult on availableCamerasCompletionSource. The comment there admits the source is null when no navigation is pending, and that a repeat device list for the same navigation makes SetResult throw. A null-conditional TrySetResult makes both cases harmless, and I'll update the comment to say so. Tests should cover three things. A second InitializeWebView call after initialization rebinds without creating a new environment. A call during a pending initialization ends up using the latest view model. Duplicate or unsolicited device lists no longer throw, and UpdateInputDevices still runs.